The window-capture code in CalibrationForm is hard to read and review. Its locals have placeholder names like nint_, hWnd2, num through num8, texture2D2, device2, direct and obj, so it is not obvious which values are the source texture, the staging copy, the crop margins or the per-row offsets. There is also a redundant copy of the handle and another of the capture item. I want these capture helpers to read clearly, with meaningful names and no needless aliases. Behaviour must stay exactly the same: the same window capture, the same frame pool setup and the same pixel copy into frame_wgc4.

Three methods make up the Windows Graphics Capture path. CreateItemForWindow gets the interop activation factory and creates a GraphicsCaptureItem for an HWND. ICaptureMethod_StartCapture builds that item from GS_hwnd, hooks Closed, wraps the SharpDX device as a WinRT IDirect3DDevice, and creates the frame pool and session. The frame-grab routine takes the frame surface as a D3D11 texture and copies it into a CPU-readable staging texture. It then maps that texture and copies each row into frame_wgc4 with Utilities.CopyMemory. The logic is sound, but the names hide the intent. Readers have to work out that num and num3 are left and right crop margins, and that num2 and num4 are top and bottom margins. They also have to work out that num6 is the left offset in bytes, num7 and num8 are the source and destination row offsets, and texture2D2 is the staging texture.

This is a rename and a tidy-up, not a change in behaviour. The names I plan to use follow what each value does: windowHandle, item, winrtDevice, access, texture, stagingTexture, xLeft/yTop/xRight/yBottom, leftOffset, sourcePointerOffset, destPointerOffset and frame_wgc4_step. I am also dropping two aliases that do nothing. hWnd2 is just a copy of the hWnd parameter. The local captureItem points to the same object as _captureItem, so subscribing to Closed through the field directly is the same. I am not touching the structure itself: the early returns, the HRESULT check on CreateDirect3D11DeviceFromDXGIDevice, the try around MapSubresource, and the using scopes on both textures all stay as they are. Splitting the crop-margin logic into a helper is possible, but those margins are always zero here, and a plain rename keeps the risk to none.

One oddity stays. ICaptureMethod_StartCapture takes an hWnd parameter but reads GS_hwnd instead. Calling the local windowHandle shows that plainly without changing which handle is used. Whether callers expect the parameter to matter still needs a look. It is out of scope for a behaviour-neutral cleanup.

The risky parts are the arithmetic, so each renamed expression has to keep its operands in the same roles. The loop bound must stay Math.Min(description.Height, frame_wgc4.Rows) - (yTop + yBottom) - 1, with <= as before. The source offset must stay (i + yTop) * rowPitch + leftOffset, with leftOffset = xLeft * 4. The destination offset must stay i times the Mat step. The copy length must stay (Math.Min(description.Width, frame_wgc4.Cols) - (xLeft + xRight)) * 4. Mixing up xRight and yTop in the rename would quietly shift or shorten rows. CopyResource must still go from the captured texture to the staging texture and not the other way round. Unmap must hit the staging texture.

Nothing outside these methods should need changes. The fields _captureItem, _captureFramePool and _captureSession, and the Closed handler CaptureItemOnClosed, keep their names. The interop GUID and the IID taken from IGraphicsCaptureItem are untouched. Marshal.Release still runs right after each GetObjectForIUnknown, so reference counts stay as before.

A useful test captures a known window, or a window with a solid-colour region, before and after the change and compares frame_wgc4 byte for byte. It should use a window whose size differs from the Mat's Rows and Cols, so the Math.Min clamping on both axes is exercised. It should also cover the early returns: a zero GS_hwnd should leave _captureItem unset and start no session.